When a serial write times out, the timeout message box stays open while the refresh timer keeps polling the silent drive. This piles read-timeout messages on top of the real one. Only the write-timeout message should appear, with the port already closed.

On a write timeout, both the WriteDW and WriteW paths currently call MsgBox first and com_port_close afterwards. The box is modal, so while the user reads it, tim_RefreshValues keeps ticking against an unanswering drive. That probably triggers "Timeout serial communication (Read)" messages. The existing J5 test hides this because it disables the refresh timer, and its test helper answers boxes almost immediately. Since com_port_close stops the refresh timer, I can simply swap the order: close first, then show the message. That is cleaner than guarding every timer tick against a pending timeout.

The test should stop disabling the timer. The tool helper needs a way to keep a message box open as a reading user would. I will set that to twice the refresh interval. I will also switch to cbt_CustSett_Send on pg_CustomerSettings so the test covers the WriteDW path. The test should pin down four things: the first message is the WriteDW timeout, no read-timeout message appears, the port is closed, and the connect and disconnect buttons end up in the disconnected state.